Three chat problems need fixing. Joining a cloud whose name contains braces, such as "{den}", fails, so the join notice never appears. Leaving a private-message conversation for another screen and coming back shows every earlier message twice. Lines that arrive while a channel is being joined can end up with their colours on the wrong text. The transcript and its styling should always match, and reopening a conversation should show each message once.

The join notice comes from GetJoinNewChannel, which pastes the channel name into the string handed to string.Format. A name with braces becomes part of the format pattern, so it probably throws. Passing the time and the channel as arguments fixes that. For the PM screen, OnResume clears elementos before rebuilding the history but leaves txtPMGeneral1 alone, so the rebuilt history is added to text that is already there. It has to clear the text view too. For the chat, ChatEngine locks on _chat_cache, a string that gets reassigned. The public append methods take no lock at all. So an engine thread can add a line in the middle of ClearNewChannel, and its spans then point at the wrong offsets. I will make _chat_style the single lock for both text and spans, take it in every public append, and keep clear and join under one hold. RefreshFromCacheValues also reads _chat_cache before it takes that lock, so the copy belongs inside it.

In the UI tests I will use "{den}" as the cloud name. The test then checks the KAI_CLIENT_VECTOR line, the notification and the chat notice, with the brace escaped in the Screen regex, and it still expects exactly one vector to be sent. The PM test should start AboutActivity, press back, and check that "[bob]: hi" appears exactly once. An engine-level test should repeat the join race many times and check that every span covers a bob line or the join banner.